The main form's partial class declares the SerialComm.dll entry points (ClearBuffer and SendCommandAndReceiveAnswer) in more than one of its files: once as ANSI Declare statements and again as DllImport shared functions. The duplicate members cannot coexist in one class and leave it unclear which marshaling applies. Each native function should be declared in one place only. The filter step handlers for F-key up and down should also pick the right step command ($FLC, $FLS, $FLA, $FLF) for each mode in a way a reader can check, without decoding bare index numbers.

Right now this part of frmMain declares ClearBuffer and SendCommandAndReceiveAnswer with Declare Function, and another partial file declares the same names again with DllImport, CharSet.Ansi. Because they are partial pieces of one class, the same private member is defined twice with the same signature. I want one declaration site per native function. So I drop the Declare block here and leave the "Working- oder Swap-Variablen" region empty. The calls in this file use a one-argument, string-returning form, SendCommandAndReceiveAnswer("$FLC>"). That form has to exist as a managed overload that builds the StringBuilder buffers and calls the native function. I still need to confirm that exactly one native declaration survives somewhere in the project for it to call.

The second issue is the Select Case on i in both the "next filter" and "previous filter" branches. It groups 0 and 1, 2 to 4, 5 to 7, and 8. Those numbers are mode indexes, and the old comment had to explain them. I replace them with named mode constants: CWR and CW, LSB/USB/SSB, AM/AMSL/AMSU, and FM. The names must carry exactly the old values, 0 through 8 in that order, or the wrong step command goes out. I need to check where they are defined before relying on them. Any other index still sends nothing and the menu is still redrawn, which stays as it is.

I keep literals out of both handlers rather than mapping through a lookup table. The two Select blocks stay parallel ("$FL?>" and "$FL?<"), so it is easy to see they match. I also leave the existing fil + 1 <= 13 and fil - 1 > 0 bounds and the Len(filter(i, ...)) > 0 guard untouched.

A test should pin down that each of the nine mode indexes sends the matching $FLC, $FLS, $FLA or $FLF command with > or <. It should check that nothing is sent at a filter end or for an empty neighbour entry. The project must also build with the single set of native declarations.